In the giraffe puzzle, the phonograph speaker and the magic table knob behind the back door can be picked up before the body slider is solved. That lets players skip part of the puzzle. Both items should stay locked until the body slider is solved.

Right now GiraffeBehavior turns on the speaker and knob colliders whenever CloserPoint4 exists, the item hasn't been taken yet, and CloserPoint4's own collider is off, meaning the player has zoomed in there. Nothing looks at Data.giraffe_BodySliderSolved. So once the camera reaches the back area, both items can be tapped no matter how far the puzzle has gone. The fix is to add the body-slider check to both conditions that manage these colliders.

One edge case is that the guard only stops the collider from being updated. It does not switch the collider off. Whether speaker and knob start out disabled still needs a look, because if they begin enabled, skipping the update won't lock them. The test should tap the speaker after solving the head but before the body, check that toolBarBag is still empty, and then confirm that the existing flow after the body is solved still picks up both items.